The U-1.05 upgrade window count is filled from a helper named UGRNUMWIN108, which does not match its base counterpart NUMWIN105 or the column it feeds. The names should line up so readers stop wondering whether a 1.08 threshold is involved.

Right now this file sets ErsRes.Tsv.UGRNumWinU105 from UGRNUMWIN108(), wrapped in Convert.ToDecimal. A comment even admits that the name differs from NUMWIN105. That helper counts upgrade windows with the same rule as NUMWIN105, so "108" describes nothing real. It only misleads anyone checking which threshold feeds the column. The fix is to rename the helper to UGRNUMWIN105, not to keep the odd name and explain it. Once the rename is done the explanatory comment shrinks to a plain statement.

The rename touches the declaration and its summary comment, and a second call site that assigns UGRNumWinU105 without conversion. I'm also tidying sibling names in the same spirit: GetERForty and GetERLessForty become GetER40plus and GetER34to39, plus a few locals. I should search the project for any remaining uses of the old names. Behaviour doesn't change, so a test only needs to confirm that UGRNumWinU105 still equals the upgrade count at the 1.05 rule.